On the admin question and subject pages, a search key that contains characters such as & or ' shows up wrongly in the "搜索结果（…）" title. It also gets cut short in the links and redirects that carry it onward, so paging and returning after an action lose the real key. Searches should show exactly what was typed and keep it whole.

Right now the question admin page builds lblTitle.Text by pasting strK in raw, so a key like Q&A's goes into the HTML unescaped. The title link to the topic and each other Response.Redirect join "key=" + strK + "&page=" + page without encoding. The search postback does the same with Request.Form["k"]. An & in the key then starts a new query parameter and the key is truncated. The subject admin page has the same pattern in its redirects and title.

I'll HtmlEncode strK where it goes into lblTitle. I'll UrlEncode strK and page wherever they go into a query string, on both pages. Encoding at each output point fits better than cleaning the key on input, because sqlK is built separately for the LIKE clause and the raw strK should stay as typed. The tests should seed a question "Q&A's" and request the page with key=Q%26A%27s. They should check that the title shows Q&amp;A&#39;s and that the title link carries key=Q%26A%27s. The subject page needs a matching title check with R&D.